When a field agent's default activity is an offline one, signing in online does not open it from the offline app already downloaded to the phone, and a home-screen shortcut to an offline favourite does not open that favourite's own page. Both should open the right local offline page.

Today the offline branch after sign-in looks up `AI_List[AppManager.Default_BpcDetails.Component]` with the component name exactly as the menu gives it, such as "VISITS". The offline app list is probably keyed by lower-case component name, so the lookup misses and the page never loads. The shortcut branch has a second fault: it builds the offline page from `Default_BpcDetails` instead of the component, activity and ilbo held in `shortcutarr`. So a shortcut opens the default activity, not the favourite it stands for.

I will lower-case only the dictionary key. The `#page/` fragment keeps the original casing, which the web view expects. In the shortcut branch I will use `shortcutarr[0..2]` throughout. A sign-in test should serve a `menus.json` in which VISITOFFLINE is the only default activity for FIELDAGENT. It should then assert a `file://` web view on `VISITS/index.html` with `debug=False&r_tid=T100` and the fragment `#page/VISITS/VISITOFFLINE/VISITOFFLINE_UI`. A matching side-menu test should check the shortcut case.